The seeded defaults in the shared constants still point at the old enum members. These are the SqlServer and FileSystem warehouse provider types and the FirstInFirstOut work queue type. The warehouse provider and queue type enums now use different names. The default warehouse settings and the default queue should match them, so seeding compiles and resolves to providers that actually exist.

The Constants class seeds two WarehouseSetting rows, "Default db storage" and "Default local storage". It also seeds a single "Default" work queue with Id 1. The storage rows are typed WarehouseProviderType.SqlServer and FileSystem, and the queue is typed WorkQueueType.FirstInFirstOut. The new WarehouseConnectionFactory switches only on WarehouseProviderType.MasterDb and LocalFileSystem and throws ArgumentOutOfRangeException for anything else. A seeded setting whose type is outside those two cases would fail the moment a stored entity asks for a connection. So the storage rows become MasterDb and LocalFileSystem, and the queue becomes WorkQueueType.Default.

I am only renaming which member is used. Name, Configuration, Path and CreatedOn stay as they are. The comment on the queue says it processes items first in, first out. That comment probably still needs checking against what Default means. Stored numeric values in existing databases may need a migration if the member values changed; that still needs a look. A test should seed the defaults and check that GetConnectionAsync resolves both seeded provider types without throwing.